The supplier-class master class CLS_M41_SirskBnr takes and returns its records as MasterDefinitions.ProductClassRecord in every public method: list fetch, single fetch, insert and update. The customer-class and product-class master classes use differently named record types for what is the same classification-master shape. Because of this, callers cannot pass one record between these masters without converting it. Please make the supplier-class master use the same shared classification record type as the other classification masters. Its behaviour and SQL must stay as they are.

Right now CLS_M41_SirskBnr takes MasterDefinitions.ProductClassRecord everywhere a record crosses its boundary. That covers GetSirskBnr's output list and its working variable stTypBnr, the private SetToStruct helper, GetOneSirskBnr's output parameter, and the input structs of FncInsert and FncUpdate. The name says "product class", but this class serves the supplier classification master (仕入先分類マスタ). The customer-class master (CLS_M31_TokskBnr) uses MasterDefs.BannerRecord for the same role, and ProductClassRepository uses ProductClassRecord.

The cause is that each classification master picked its own record type for one common shape: a division, a code, names and the usual audit fields. All of these are filled through SetToStruct after a call to Initialize. With separate types, the screens can't handle the three masters in a uniform way. I am moving all three onto MstDef.gtypBnr as one shared type. The customer and product masters are switching in step with this class.

I am only changing the declared type. A wrapper that maps gtypBnr to ProductClassRecord at the edges would keep two types alive and add copying, and the goal is to have a single type. Because the SQL building, the return codes (GetSirskBnr still starts at -255) and the transaction handling depend only on field access, I leave them alone. SetToStruct still calls PO_Struct.Initialize() first. That means gtypBnr has to expose Initialize and the same member names that SetToStruct, FncInsert and FncUpdate read and write. I still need to check MstDef.gtypBnr for every field this class touches, including the column types and lengths.

Edge cases: stTypBnr is created once with New and then reused for each row, so the loop probably adds the same value to the list again and again. That is safe if gtypBnr is a Structure, which is a value type. It would be a problem if gtypBnr is a Class, because every list entry would then point at the last row. I need to confirm what kind of type it is. The ByRef parameters on FncInsert and FncUpdate also need callers to pass a variable of exactly the new type. So every caller of GetSirskBnr, GetOneSirskBnr, FncInsert and FncUpdate, probably the supplier-class maintenance screens, has to switch its declarations to MstDef.gtypBnr. Once nothing refers to ProductClassRecord any more, it may be possible to retire it, but that needs a search across the project first.

For tests: a round trip through FncInsert and then GetOneSirskBnr should return the same values for a given division and code. A GetSirskBnr test should check that a list of several rows holds different records, which guards against the shared-instance problem above. An update through FncUpdate should be visible on the next fetch. The no-data and failure return codes should stay the same as before.